Several public names on the clock form are misspelled, and callers have to use them as written. The picture selection field and its property are spelled "SelectionPictue", the sample bitmap array is "SamppleClock", and a region header reads "MebmerVariable". These typos make the API awkward to use, harder to search, and easy to get wrong when writing new code or tests. The names should be spelled correctly: SelectionPicture, m_SelectionPicture and SampleClock. Clock behaviour, saved layouts and dialogs should stay exactly as they are.

In the MDI parent, the code that restores clocks from saved data and the code that opens a clock from the add dialog both assign the picture index to childForm.m_SelectionPictue. ShowClock and the save path read the misspelled SelectionPictue property to fill FormData.PictureIndex. Nothing is wrong at runtime. The misspelling is in a public field and a public property, so it spreads to every caller, including the tests that assert on tokyo.SelectionPictue and clock.SelectionPictue.

I'm doing a plain rename, not adding a correctly spelled alias next to the old name. An alias would leave two ways to reach the same value and keep the typo alive. Everything that uses these names is inside this solution, so updating all the call sites at once is cheap. The public field m_SelectionPicture is written directly from outside the form, which is awkward, but changing that is out of scope here. I only fix the spelling.

In Form1 I rename the field, the property, the SamppleClock array and the region label. One smaller cleanup goes in too: the local toolHintInfo in Load becomes timeDifference, since it holds the time difference that goes into the title. Then I update the two picture-selection dialogs that index Form1.SampleClock and the test files. The saved layout format stays the same, because it writes (int)data.PictureIndex, not any identifier name. A rename cannot change behaviour, so the existing tests on restored and changed faces, now using SelectionPicture, should pass unchanged. A successful build is the main check that no reference was missed.